When an existing occurrence is made a factory asset of its recipe's family, it is only replaced if its stored family version differs from the family's latest version. If the instance's key-parameter values differ from those on the occurrence, the occurrence is kept as is. It then shows the wrong geometry while the new instance data is written onto it. The occurrence should also be swapped to the proper file when the key-parameter values change.

Today the method reads the stored version with GetFamilyVersion. It replaces the occurrence only when that version is non-empty and differs from family.Version. It always uses the plain family component, Path.Combine(family.DirectoryPath, family.Component), and gives up if that file is missing. Key parameters never take part in the decision, so changed values leave the old file in place. I want to compare the instance's key parameters against the occurrence's current ones. I'll wrap GetAssetKeyParameterList(occurrence) in a temporary FactoryAssetInstanceModel so I can reuse EqualKeyParameterList instead of writing a second comparison. Either a value change or a version change then triggers replacement, still only when family.Component is set.

For the replacement file I'll use GetInstanceFilePath(instance, family) rather than the raw component. A variant with specific values probably lives in its own file, and that lookup probably depends on the instance's EntityId. So the EntityId has to be assigned before that call, not afterwards as it is now. A null path means no file can be had, and the method returns false as before. Tests should pin down three cases: differing key values with the same version cause a replace; equal values and version leave the occurrence alone; and an instance with no EntityId gets one before the path is resolved. It is worth checking how EqualKeyParameterList treats an occurrence with no stored parameters.